Several of our MonoBehaviour scripts carry redundant expressions that clutter the code and slow down reading. One example is the lice-hit handler, which reaches a child's transform through `.gameObject.transform` before scaling it. Clean these up so the intent reads directly. Runtime behaviour must not change.

In the lice handler, when a louse is hit, the code finds "Lice (num)", disables its SpriteRenderer and cs2dButton, and pauses its tweens. It then takes `transform.GetChild(0)`, hops to `.gameObject`, and comes back to `.transform` before calling DOScale(1.5f, 0.5f). `GetChild` already returns the child's Transform, so the round trip lands on the same object and does nothing. I'll call DOScale directly on the result of GetChild(0). The animated target, the scale value and the duration all stay the same.

I'm not restructuring the repeated GameObject.Find calls here. Caching the lookup would be a bigger refactor, and this pass is meant to be cosmetic only. The same sweep covers similar noise elsewhere: a doubled `gameObject.gameObject`, a fully qualified `UnityEngine.Debug`, an empty-string concatenation in a log call, an explicit Vector3 cast, and extra parentheses in WaitForSeconds. A quick play-through should confirm that the child still scales up on hit and that the count still reaches 5.